Several trigger scripts misbehave when their setup is left to defaults. A checker, a multi-target trigger, a zone and a door that should react to the player seem to rely on the player being listed as a target, rather than finding the stage's player themselves. The trigger relay that passes enter, stay and exit on to listeners seems unable to cope with having no stay listener. The shaking-ground trap should not break when a body without a NavMeshAgent stays in it. Each case should just work without exceptions, and regression tests should hold it there.

The trigger tests cover field-of-view and the shaking-ground trap, but not these default setups. I want the player-driven triggers to work with no listed player target. EventTriggerChecker has a stay check with an actionStay, and it is only meaningful while the player is off the ground. EventTriggerMulti has an empty targets array and isPlayerTarget set. TriggerEventAction and EventTriggerDoor have autoPlayerTargetsAdd set. Built on a stage from StageBuilder, the checker's OnTriggerStay with the player's collider and m_IsGrounded false should fire midAir exactly once. The multi's OnTriggerEnter should fire its enterAction once. getPlayerTrans on the zone and on the door should both return stage.PlayerCtrl.transform itself, checked with Assert.Same and not just a non-null value.

For TriggerEventSendTrans, setTriggerESE takes three callbacks, and passing null for stay is a reasonable setup. Enter, stay and exit with a plain body should give exactly one enter and one exit, and the null stay should be skipped quietly. In the existing shaking-ground test I add an OnTriggerStay from a plain box body right after the player enters. The Shaking animator flag and the active ground must still hold after the 0.7 s of frames. That proves a stay from something without a NavMeshAgent does not break the trap.

Every test also asserts that Host.Exceptions is empty. A swallowed exception in a Unity message would otherwise slip past the count assertions. The matching fixes live in the game scripts themselves: the player lookup, the null-listener guard and the agent check. I still need to look at each of those to confirm it takes the stage player and guards the missing component. I would not want the tests to pass only because the messages are never delivered. Using counters via Counter() and Calls() pins the exact number of calls, so a double fire would also fail.